Several socket.io requests in the call-center service can hang forever or fail noisily when the server misbehaves. The login flow crashes with an unhandled exception if the response is not valid JSON, and it treats the emit finishing in time as success even if no login response ever arrives. Contact loading loops indefinitely when a page request is never answered, and the agent call-session request blocks its thread with no limit. Each of these should give up after the configured socket timeout. Login failures should also be reported through the existing authentication-failed event, so the UI is never left stuck.

Today the login method wraps `InvokeServiceAsync` in `WaitAsync` with `SocketIoTimeoutSeconds`. That only bounds the emit call itself. The response callback is registered in `_handlers` and may never fire, and nothing notices when it doesn't. Inside the callback, `JsonSerializer.Deserialize<LoginResponseData>` can throw `JsonException` on malformed data. That exception escapes from an async callback, so nobody publishes `AgentCallCenterAuthenticationFailed` and the agent is left waiting.

For login, I'll create a `TaskCompletionSource` and have the callback complete it as its first action, before the null check. Then after the emit I await that task with the same timeout. That way any response, even an empty or invalid one, counts as an answer, and the callback's own paths report the result. When a `TimeoutException` is caught, I'll remove the stale handler from `_handlers` using `request.UniqueServiceCallId ?? ""`, so a late reply doesn't run a dead callback, and then publish the existing timeout message. The deserialization gets its own try/catch for `JsonException`. It logs the request and response and publishes "Response data is invalid".

The contacts loop polls `currentRequestInProgress` with `Task.Delay(100)` and has no way out. I'll record `requestStarted` from `_timeProvider.Now` each time a page request is sent. While waiting, if more than the timeout has passed, I'll log a warning and end the loop. This returns whatever has been collected so far instead of throwing, which fits the loop's existing partial-read style. Using `_timeProvider` rather than a stopwatch keeps the loop testable with a fake clock. The handler for the abandoned contacts request probably stays registered, and that deserves a look. For the agent call session, `waitEvent.WaitOne()` becomes a timed wait. On timeout it logs and removes the handler, and the `finally` still runs as before.

Tests should cover these cases. A login whose response never arrives publishes the timeout failure and leaves no entry in `_handlers`. A login with malformed JSON publishes "Response data is invalid" without throwing. The contacts loop exits once a fake time provider moves past the timeout. The call-session request returns after the timeout instead of blocking.